The keyboard gesture class nested inside QuadSlider stores its state in fields named `rvrserect`, `lKey` and `rKey`, and its constructor parameters use the same names. These names are cryptic and make the left/right and flow-direction handling hard to follow or review. Rename them so their purpose is obvious, with no change in behavior.

Today `KeyGesture` keeps two keys and a flag. `Matches` only responds when no modifier is held. It returns `!IsReversed(slider)` when the pressed key equals `lKey`, and `IsReversed(slider)` when it equals `rKey`. `IsReversed`, which sits in another part of the partial class, starts from `slider.IsDirectionReversed` and inverts it only when `rvrserect` is set and the slider's `FlowDirection` is `RightToLeft`. So the flag actually means "this gesture is horizontal", and the second key is the one that applies in the reversed case. The current names say neither. `lKey`/`rKey` even suggest a fixed left/right pairing, which is misleading for vertical gestures.

I'm renaming the fields to `_key`, `_reverseKey` and `_isHorizontal`, and the constructor parameters to `key`, `reverseKey` and `isHorizontal`. Because the class is partial, the use of the flag inside `IsReversed` has to be updated too, or the build breaks. The comment in `Matches` should also use the new names. This is a pure rename: no conditions or logic change, and constructor callers that pass arguments by position are unaffected. Named-argument call sites still need a check. Existing tests of arrow keys under RTL and with `IsDirectionReversed` should pass unchanged.